The Luohan buff, armor and inspire skills in the zhandou battle class carry English method names, while the rest of the class uses pinyin names. We want the three renamed to match so the code reads consistently and is easier to search, with no change to battle behaviour.

In the skill dispatch, the Luohan branch calls ApplyLuohanBuff once the caster has at least 10 inspiration, or has free inspiration and a non-negative count. The armor and inspire branches call ApplyArmorSkill and ApplyInspireSkill when selfMp is at least 2 * level. The method names are the only English outliers in a class named with pinyin (shanghaijieguo, danwei and others). I rename them to luohan, gujia and guwu and keep their signatures and arguments as they are. I also rename locals in the Luohan method (dangqian_pet becomes dangqian_danwei) and in the buff helper (cai becomes liang), because "pet" wrongly implies the slot only holds pets.

Because zhandou is a partial class, the definitions sit in other files. The calls and definitions have to change together or the build breaks. I still need to find where gujia and guwu are defined and check that nothing else, such as reflection or string lookups, uses the old names. Behaviour must stay the same. A test or a manual check should confirm that the inspiration and MP gates and the buff amounts, clamped to a minimum of 1, are unchanged.